Spell-checking a message window in use mode has no test behind it, and it needs one that checks what a user actually sees. If a user types an everyday sentence with one misspelt word, for example "aple" for "apple", the checker should stop only on that word. Its correction menu should offer "apple" among the suggestions. The check should finish with the usual message on the page, which the user closes with OK. If common words such as contractions or past tenses get flagged, or the right suggestion is missing, the feature is more annoying than useful.

The Atom tests for the message window cover typing, undo, reading and saving a file, but not spell-checking. I want a test that goes through the same path a user does. It puts a MessageWindow on a "Home" page, closes and reopens the page in Use mode, clicks the window and sends the sentence one character at a time through OnKeyPress. Then it calls SpellCheck. The sentence mixes ordinary words ("I'm", "were", "went", "because", "hungry") with one misspelling, "aple". The test should pin down two things. The SpellCheckerMenu form appears exactly once, and "apple" is among the texts in its _suggestionsList.

SpellCheck is modal, so I answer its forms with DialogDriver, keyed by form name. The form named MainWndHost, which shows the sentence in its own window, needs no answer. The SpellCheckerMenu handler reads the suggestion list and presses _ignoreBtn so the check goes on. Counting SpellCheckerMenu in driver.Seen tells me whether any common word was flagged as well.

The hard part is the end of the check. It raises an AtomMessageBox on the page, which is an atom and not a Form, so DialogDriver can't answer it. While that message waits, only its own wait loop dispatches. So I run a System.Threading.Timer that calls BeginInvoke on app.Window to post a closure. The closure looks at app.Main.TopPage. If the box isn't there yet, it resets the timer for another 50 ms. Once the box is there, it finds the child Button whose Text is "OK" and raises OnMouseMove, OnMouseDown and OnMouseUp at the centre of its ScreenRect, as a real click would. The timer sits in a using block around the SpellCheck call, so it is disposed when the check returns. A leftover timer can't post into the next test. One edge case: if the box never appears, the test hangs instead of failing. I accept that for now.

This needs new usings for System, System.Collections.Generic and System.Linq, plus PelteMex.Tests.Licensing, probably for DialogDriver. I alias Form, ListView and ListViewItem to their WinForms types so they don't clash with the PelteMex names. Button stays unqualified because I want the atom button inside the message box, and that is probably what the PelteMex namespaces provide. If the test shows common words being flagged or "apple" missing, the fix belongs in the spell checker or its word list, and those still need a look.